When a Word or PDF document with many pages is converted to JPEG images, the files are named "1-name.jpeg", "2-name.jpeg", "10-name.jpeg". Sorted by name, page 10 lands before page 2, so page order breaks for anyone listing or showing the images. Page images should sort in true page order. Converting a PDF should also not leave the loaded document open afterward.

Both conversion paths build each image name as the page number (i + 1), then a dash, then the source name without its extension, then ".jpeg". That number is not padded, so string order and page order disagree once a document passes nine pages. The cleanest fix is to zero-pad the number to a fixed width with ToString("D4"). The names stay readable, and both filesystem listings and plain string sorts put them in order. I'd rather do that than leave it to callers to parse numbers out of names. The order in ConvertedFiles is already correct, but anything that lists the output folder is not. Four digits cover documents up to 9999 pages. Beyond that the names just get longer and mis-sort again, which I accept. The same change goes in the GemBox.Document loop and the GemBox.Pdf loop so the two paths stay consistent.

In the PDF path, PdfDocument.Load returns an object that is never disposed. I'll make it a using declaration so the file handle is released, including when an exception is caught. That relies on C# 8 syntax, so I need to check the project's language version. A test should convert a document with more than nine pages and check that the returned names sort in page order.